The scripted end-to-end playthrough test currently drives LZ2. I want it to drive LZ1 instead. It should play the level start to finish: stun the dinos and pterodactyls through the tension waves, beat the IRex's turret game, knock the perched compy down and finish it, and reach Tension Success with an LZ1 completion recorded in the save data. It should also check the key events happen in the right order, so a regression anywhere in the LZ1 flow fails a test instead of going unnoticed.

The existing playthrough test builds an input script out of a few helpers. `At` formats a timestamped command. `Throw` aims the head and controller, holds Primary to grow an orb, swings the baton down 10 degrees per frame for `steps` frames, and releases three frames after the last step. `Mash` taps Secondary every 0.3 seconds over a range. `Turret` slots the baton with dpad up, sweeps the head across the IRex's three targets while holding Primary, then unslots. The current test feeds these to a `GameRun` of `LevelProgression.kLZ2` and asserts the order of log lines and the LZ2 save entry.

Retargeting to LZ1 means a new script, timed against LZ1's waves and spawn positions. Some LZ1 throws need a quicker, bigger swing: one frame down by 20 degrees rather than several 10-degree frames. The swing size is hard-coded in `Throw`, so I'll make it a `step` parameter that defaults to 10. Every existing call keeps its exact behaviour, and the LZ1 script can pass `1, 20` where it needs the flick. Writing those throws out by hand with `At` would also work, but the aim-hold-swing-release shape is the same, so extending the helper keeps the script readable. Some throws use odd start times like 32.99 and 60.23. The per-frame offsets are `i / 60.0`, so those times are probably tuned to line the release up with the target, and they should stay as they are.

The LZ1 IRex segment doesn't fit `Turret`. While still slotted, the player also swings the head left to shoot a compy perched there, so Primary stays down longer and there is an extra aim before unslotting. Rather than adding more parameters to `Turret`, I'll inline this one sequence with a comment explaining it. That leaves `Turret` with no callers, so I'll delete it. Before removing it I still need to check that no other test in the file calls it.

The script also opens with a short Primary press right after connecting. The first assertion checks that the baton reports "Baton charges: 4, orb held", which pins down the charge state the rest of the run depends on. The run length grows to 65 seconds to cover the later IRex and final ptero.

The assertions should fix the level's causal chain. Raptor 3 goes down before the wave-cleared VO, and Ptero 4 dies before the IRex wakes. The IRex takes a hit down to health 2 before Compy 9 dies. For the perched compy, the darts must first send it to a jump point in InnerMiddle lane 3 with HitReact, and it must never log GoDie from that perched HitReact state. In other words, it is knocked off first and only dies once down. Ptero 8 dying before Tension Success confirms the last wave is finished. The save file must contain an LZ1 entry with Count 1.

The old test also ran 12 more seconds and asserted the jump to `kLift_Off`. That was LZ2's successor level. I'm not carrying a level-transition check over. Adding one would need the right LZ1 successor from `LevelProgression`, which I'd have to confirm first. Entity numbers like Raptor 3, Compy 9 and Ptero 8 depend on LZ1's spawn order, so if those spawns change, this test is expected to need updating.